The PhoneLine test helper carries leftover clutter. It has an unused `using Xunit;` directive and a private `form` field that only backs the read-only `Form` property. Tidy it so the helper is simpler to read and to keep up, without changing how tests use it.

PhoneLine keeps a private field `form`. `Start()` assigns it, shows it and returns its first control as a ListView. `Form` exposes it as an expression-bodied getter, and `Dispose()` closes it with a null-conditional call. That field plus wrapper adds nothing over an auto-property with a private setter. Nothing in this file refers to Xunit, so the using directive is probably dead; I still need to confirm no attribute or assertion here relies on it. Other test classes import Xunit on their own.

I'll replace the field with `public FormMain Form { get; private set; }`. Callers still see a read-only property of the same type, so test code is unaffected. `Start()` and `Dispose()` switch to `Form`. Before `Start()` runs, Form is still null, so `Form?.Close()` still matters. No new test is needed beyond the existing suite compiling and passing.